On Mono, the first Replace clicked in the Find/Replace dialog after working in editor 1 can miss that editor. The click runs before the main window's Deactivate, so the dialog does not know editor 1 was last focused. The first Replace should act on editor 1.

Form1_Deactivate is what records whether RTB1 was last focused, setting fm8.b81 and fm6.bfr6 from RTB1.ContainsFocus. On Windows the main window deactivates before any click lands in Form8 or Form6, so the record is current. On Mono, a click in the dialog can run before that Deactivate. By the time Deactivate does run, the menu-opened window has already taken the focus, so ContainsFocus reports false. The first Replace then works from a stale or wrong flag. I will also run the handler on RTB1.Enter and RTB1.Leave, and test ActiveControl Is RTB1 instead of ContainsFocus. The form keeps its ActiveControl while another window is active, which ContainsFocus does not reflect.

For Form6 I call the handler directly when it is created, before Show. The EditingTests case then no longer needs to fake a Deactivate. Form8's opening path probably wants the same care and needs a look. The new test sets text, focuses LVE1, opens Find, raises Deactivate, then refocuses RTB1 at position 0 and clicks Button2 with no second Deactivate. It should pin the selection to "0,3".